Each packable class hands out pack-pass IDs from its own private counter. When passes from different classes start within the same clock tick, they can get the same ID. An object written in one pass would then look already written in the other and come out as a bare reference. Pass IDs should be unique across every class.

Here BiomeInt.PackObject keeps its own static lastPackID and packIDLock. It takes Math.Max(DateTime.Now.Ticks, lastPackID + 1), which only makes IDs distinct within this one class. The other packables each repeat the same idea on their own. Some use a lock, a couple use an Interlocked compare-exchange loop, and clLogObject uses no synchronization at all. Because the counters are separate, a BiomeInt pass and, say, a ComplexSpawnRule pass started in the same tick can both get the same ID. Any shared object can then be skipped as already packed.

Fixing this inside each class would still leave the counters apart. So I'll move the generator into ClassCreator, which already provides NewHash, as one thread-safe NewPackID that every PackObject calls. The per-class fields then go, and so does using System.Threading where it becomes unused. Probably other packables not yet looked at need the same edit. A test should check that back-to-back and concurrent PackObject calls across different classes always get distinct, increasing IDs, even when the clock hasn't advanced.